When an exam download is set to unpack, the task is marked complete and the Finished event fires before the recording is extracted to its destination. Anything listening to Finished can look for the recording before it exists. If extraction then fails, the task still reads as completed successfully. The exam should be reported complete only once the recording is in place at the destination and the archive has been cleaned up. A failed extraction should show on the task as a failed download, with the reason, rather than as a success. The other archive download path has the same problem and needs the same fix.

Right now the completion handler checks three things: no error, the received file exists, and it is non-empty. If all hold, it sets Progress to 1, sets the status to TaskStatus.Complete, writes the success message and logs. After that it updates the task in the task manager, disposes _webClient and invokes Finished. Only then, if _unzip is set, does it read StaticInfo.xml from the received archive, extract the recording named in FENVEZAFileName to _dest, and delete the archive. So Finished and the task manager both see a finished task while _dest may not exist yet. Any exception from the unpacking reaches the outer catch after the task has already been published as a success.

I want the unpacking inside the success branch, run before anything is marked complete. I'll wrap it, together with the Progress, status and message updates, in its own try/catch. One option is to move only the Finished call below the unpacking. That fixes the ordering, but the task would still say Complete when extraction throws, so it doesn't work. With the local catch, an extraction failure logs the exception, sets TaskStatus.CompletedWithErrors, uses a "failed" message built from the existing DateCompleted pattern, and puts the exception message in TaskInfoString. UpdateTask and Finished then run as before, and Finished is the last step.

Some edge cases. If the failure happens after File.Create, a partial or empty _dest may be left behind, and the archive is not deleted, because File.Delete is only reached on success. In the failure path Progress is not forced to 1. The paths where the download failed or the file is empty take the else branch as before, and unpacking never runs there. The other downloader needs the same restructuring using its own statuses, Finished and Failed. That file is also changing its progress check from greater-than-zero to nonzero, and its doc comment needs to match.

A test should check three things. First, with unzip on and a valid archive, _dest exists and the received archive is gone when Finished fires, and the status is Complete. Second, with a corrupt archive or one missing StaticInfo.xml, the status is CompletedWithErrors, TaskInfoString holds the error, and Finished is still raised. Third, with unzip off, behaviour is unchanged.